After I paste a list with "Paste list using different template", or once a template is stored in the saved copy-list defaults, later plain pastes such as "Paste list in batch..." still carry that template. A plain paste should keep the source list's own template; a chosen template should apply to that one paste only.

Both paste paths start from CopyListSettings loaded from the saved defaults, and the try/catch before them only swallows load errors. The template-menu path sets ListTemplate (and IncludeItems) only when spListTemplate is non-null, so a null choice leaves whatever template the defaults hold. The other path, which is probably the batch paste, never touches ListTemplate, so it inherits it too. Now that a ListTemplate can round-trip through the settings XML (its ToXml writes attributes into the caller's element, not a nested one), a template chosen once can persist and leak into every later paste.

I assign ListTemplate from spListTemplate unconditionally in the menu path, keep IncludeItems tied to a non-null choice, and clear ListTemplate to null in the plain path before Configure. A test should run a template paste and then "Paste list in batch...", and assert that the third queued operation has a null ListTemplate. Saving and reopening settings with a type-104 template should keep it.